Some of the library's code still sits under the old ElnoRix namespace, while other parts already live under LADRlib. This split blocks clean builds and confuses callers. Everything should be under one LADRlib namespace, so that cross-references resolve consistently and the project compiles as a single library.

This file declares the error-snapshot class under ElnoRix.MathLib. It imports ElnoRix.Constants, ElnoRix.Misc and ElnoRix.Util. It also fully qualifies ElnoRix.Util.Rand.GenerateHashCode to set the default NodeID. Other code already references LADRlib.MathLib, and sibling files such as the Misc, Util-consuming and Plotting ones are moving to LADRlib too. So this file must follow, or its usings and the qualified Rand call stop resolving. I could add a namespace alias, but that would only keep the old name alive, so a straight rename is cleaner.

The NodeID default must keep calling the same hash generator. Only its qualifier changes, so the "ROOT" parent default and the XML element names ID and PID stay the same. Serialized data should therefore still round-trip. LADRlib.Constants still needs a check that it exists after the rename. A test should deserialize an existing snapshot tree and confirm the NodeID and ParentNodeID links are intact.